Starting a run in the test scene gives the player nothing to run on. The scene setup registers no prefabs for road sections, blocks, scene objects, ornaments, items or jewels, and the SceneManager has no coin prefab. Road building has nothing to lay down. The camera sits at the origin, monsters face the wrong way, and their attack animation never deals damage or ends. I want the built scene to hold everything a run needs. A started run should lay real roads with ground, obstacles, coins, a jewel, an item and monsters, so the run tests can exercise distance, obstacles and death.

The static Scene builder adds the managers (SceneBuilder, SceneManager, MonsterManager and the rest) as bare components. It gives SceneManager no coin prefab and registers nothing under the resource paths that road building loads from. SceneBuilder is gaining real road laying. It asks SectionFactory for section lengths, places sections, blocks, scenery objects, ornaments, items, coins and a jewel, and spawns monsters at fixed depths. All of that probably goes through Resources loads under "Prefabs/Section/", "Prefabs/Block/", "Prefabs/SceneObj/", "Prefabs/Ornament/", "Prefabs/Item/" and "Prefabs/Jewel", so every one of those paths needs an entry. I should check the exact path strings against SceneBuilder before relying on them.

I'll add a Roads step that walks each enum (SectionType, BlockID, SceneObj_Base_Type, OrnamentID, Item_Type) and registers a prefab per value. That beats hand-listing a few, because the road shapes pick from a table of section types and a new enum value would otherwise fail at load time. SECTION_NONE gets skipped since no road uses it. A section is more than a renderer, because the hero runs on it. I'll give it a child "Ground" with a Collider and Renderer, scaled to the section's length from SectionFactory. The ground sits half a unit down and is centred at length/2, so its top face is at y=0 and spans z from 0 to the length, matching how SceneBuilder measures depth along local +z. Roads must run after SceneManager is added but before anything lays a road. Calling it right where SceneManager is added keeps the order obvious.

The coin prefab carries Coin and Renderer, sits on Common.COIN_LAYER so pickups can find it, and has m_CoinValue 1. The jewel gets m_JewelValue 1. Value 1 keeps score arithmetic predictable in the tests, which check that score equals three times distance plus ten times coins plus fifty times ghost kills. The camera moves back and up to (0, 2, -4) so it looks down the +z road rather than sitting inside the hero.

For monsters, the road runs toward +z and monsters should face the oncoming hero, so MonsterControl's object turns 180° about y. The attack clip needs animation events. At 0.5 it calls _event_Attack_Damage, and at 1 it calls _event_AttackEnd. Without these, an attack never hurts the hero and the monster never leaves its attack state. I still need to confirm that MonsterControl has methods with exactly those names.

The tests should pin down several things. Starting a run makes "Road1" the current road with four SECTION_ children, exactly one Jewel, at least twelve Coins, a BLOCK_ child, OBJ_ and ORNAMENT_01 children, and two monsters in MonsterManager's map. Running should add distance and score consistently. Dashing forward should bring new roads in ahead while old ones and their monsters are removed. Obstacles should kill the hero unless it is dashing.